Parsing an AR workbook into claims per charge doesn't work yet, because the parser services can't be resolved from the container. The wanted outcome is that the parsers resolve through dependency injection alongside the repositories they depend on. Then the skipped workbook-parsing infrastructure test can be re-enabled and pass.

Right now AddRepositories runs a Scrutor scan over the calling assembly. It registers only classes assignable to IRepository, under all the interfaces each one implements, with a scoped lifetime and RegistrationStrategy.Skip. The parser classes implement IAppService rather than IRepository, so the scan never picks them up. As a result the AR workbook test is skipped, and its skip reason points at ExcelParser needing an IClaimRepository. Now that repository registration is in place, I want the parsers themselves resolvable too.

I could register each parser by hand, but that would drift from how repositories are handled. Instead I'll add a second AddClasses clause for IAppService to the same scan, with the same skip strategy, interface mapping and scoped lifetime. Scoped fits because the parsers depend on scoped repositories. Skip means an explicit registration made earlier is not overridden. I should probably check whether any IAppService class in this assembly is already registered elsewhere, or isn't meant to be a parser. Then I'll drop the Skip on the test so it pins down that a workbook returns claims per charge with rules and payer types applied.